On the report dialogs, each filter combo shows "All …" at the top and then, just under it, a blank entry. This happens because some source lists already start with an empty row of ID 0. The blank duplicates "All", confuses users, and picks the same value. The list should show "All" followed only by real, non-deleted entries.

Fill builds a fresh table for the combo. It adds a row with ID 0 and the strAll text, then copies every row of dtSource whose DeletedDate is null, or every row when there is no DeletedDate column. Some of the BLLCombos loads, probably including LoadCategories, already put a blank placeholder row with ID 0 at the top. That row gets copied straight through, so the combo ends up with two entries worth 0, and one of them has no text. I could strip the placeholder inside each loader. But other screens probably rely on that "select" row, so I'd rather skip it here.

The simplest rule is to copy only rows whose value converted to an int is above 0, on top of the existing deleted check. Real IDs should be positive, but that assumption is worth a look. I'll also mention in the doc comment that the "All" row replaces the blank one. A test should assert that the category combo lists exactly "All Categories", "Hand", "Power". It should also check that the sub-category combo, which Fill doesn't build, still keeps its "-- Select--" row.